The TPS receiver driver never updates velocity, because incoming VG packets are ignored. It also doesn't provide the message-counter reset or the Aux1 solution that the shared receiver interface now expects. Velocity should come from received VG data, and the receiver should satisfy the common interface.

In the Parse switch over TPSid, BI, DP and BL are dispatched to their parsers. EE is recognised only so the whole packet gets skipped. VG has no case, so sGeoVelocity is never filled, and the comment next to the switch admits this. The fix is one more case that hands msgBlock to sGeoVelocity.Parse, in the same way as the sibling blocks. I'm not building a separate velocity path. The comment about EE stays, trimmed so it no longer claims VG is missing.

The base receiver class apparently now requires ResetMsgCounters and an Aux1 PVT. Other receivers gain similar overrides, for example an NMEA one returning empty PVT and SatUsage. This receiver keeps no counters, so ResetMsgCounters is an empty override documented as such. It has no auxiliary antenna solution, so Aux1 returns a fresh default PVT. That mirrors how Sats_Aux-style properties return empty objects elsewhere. A test should feed a VG block and check that the velocity fields change. It should also check that Aux1 returns a default PVT and that ResetMsgCounters doesn't throw.